After the local player dies and respawns, their hazard effect can stay out of sync for other clients. This happens when the on/off state happens to match the state from before death, because the new player object is never announced. The effect should be re-sent for a respawned player so everyone sees it correctly.

SetLocal is called every frame. To avoid flooding RPCs it returns early whenever `on == _localOn`, so it only sends when the flag flips. The trouble is that `_localOn` is static and outlives the player object. After a respawn, Player.m_localPlayer is a new player with a new ZDOID. If the desired state equals the remembered one, nothing is ever sent for that new ZDOID. Peers keying `_active` by ZDOID then never learn the new player's effect state.

I'll remember the ZDOID the last send was for and treat a mismatch as a change. The guard then skips, besides the null checks, only when both the state and the player's ZDOID match. I update `_localId` together with `_localOn` after the null checks. Simply resetting `_localOn` on death would need a separate hook, while comparing ids covers any player replacement. A test should pin down three things: repeated same-state calls send once, a new ZDOID with the same state sends again, and a null player or missing ZRoutedRpc still sends nothing.